Agent families are hard-coded as bare integers across the game code, such as 205 for the crate's own family and 104 or 109 for spawned effects. Readers can't tell what these numbers mean, and a typo spawns the wrong agent silently. The codebase wants these replaced with readable, shared named values.

In JuggernautCrate, the family getter returns 205. When a stone is hit, the code spawns agent 104 at the stone's body position and hands the stone back through CallbackStone. On explode, it spawns 109 at the crate's position. The same numbers are repeated elsewhere. JuggernautBreakableBlock, for example, compares rocket.family against 205 to recognise a crate, so the two places must agree by convention alone. I want one central set of named family ids, with names like JUGGERNAUT_CRATE, FX_ROCK_BOMB and FX_SHOT_EXPLODE, that every caller uses.

I'm choosing plain int constants over an enum. The family property and SpawnAgent both take int, so constants change no signatures and no serialized data. Each name has to map to exactly the old number, and behaviour must stay identical. The other users need the same swap: missiles, rockets, stones, gates and scenes, including 103, 110, 119 and 122. A test should confirm that each constant equals its former literal.